The display-unit tests build each unit, such as PWVModeDisp and StrainRateModeDisp, by calling its constructor directly. Production code does not create units that way. It gets them by their registered process-unit name. As a result, the tests skip the naming and creation path, and a unit that is misnamed or wrongly registered would still pass. The tests should get every unit the same way the application does, and keep asserting the same behaviour.

In this file both tests wrap a freshly constructed unit in a DisplayDrive. One is new PWVModeDisp(new ImagePP()) and the other is new StrainRateModeDisp(new ImagePP()). They then check Initialize, run mode, parameters and output. The unit's identity is never tied to its name in ProcessUnitNames, so these tests only cover the class bodies. The sibling test files do the same. Indexed units get their channel as a constructor integer (MAMDisplayImpl(0, ...), DopDispImpl(1, ...), DopTraceDispImpl(0, ...)), while the application probably derives it from a name such as DopDisp plus "1".

I want one shared test helper that creates a unit of a given type from its name and its ImagePP, and that checks the type it gets back. Then every test goes through the real creation path. For this file the names are ProcessUnitNames.PWVModeDisp.Name and ProcessUnitNames.StrainRateModeDisp.Name, with no index suffix. Elsewhere, indexed units need the index appended to the name. The old VFusion filter shares its name with the new one, so the helper also has to accept something that selects the depth version. This file needs the Alsaren.ProcessUnits.DisplayLib using directive for those names. The assertions stay exactly as they are, so any failure points at creation-by-name rather than at the behaviour under test.